The version and title that AppVersion reports come from whichever assembly contains the AppVersion class, not from the program being run. When that class lives in a shared library, apps show the library's version instead of their own. It should report the running program's version.

Right now the static constructor of AppVersion sets _assembly from Assembly.GetExecutingAssembly(). That returns the assembly that holds AppVersion itself. It then reads AssemblyInformationalVersionAttribute and the other metadata from that assembly, falling back when the value is blank. If AppVersion is compiled into a shared library, every consumer gets the library's informational version and title. That is the wrong thing for something meant to describe the app.

I'll use Assembly.GetEntryAssembly(), which is the program's main assembly. GetEntryAssembly can return null, for example in some test runners or when the code is hosted from unmanaged code. In that case I fall back to GetExecutingAssembly(), so _assembly is never null and the existing fallbacks still apply. Going through GetCallingAssembly would depend on call sites and inlining, so it is less predictable. The doc comment needs updating to match. A test should check that the reported informational version equals the entry assembly's attribute. Under a test host, that attribute probably belongs to the runner.